The numeric spinner control registers its custom window-message range as 2013000–2013005. That range probably collides with messages used elsewhere, so the spinner's arrow and procedure events fire wrongly or not at all. It needs its own non-overlapping message range so its events dispatch reliably.

ZwNumericSpinnerControl subscribes to COMBOCLICK and COMBORIGHTBTNCLICK as sub-messages. It then calls SetRegMessage with 2013000 and 2013005, which is probably the start and end of its registered custom message range. After that it wires UpArrowClickEvent, DownArrowClickEvent and MessageProcudureEvent to the combo_Trans handlers. The 2013xxx block probably overlaps a range that another control or subsystem also registers. When two ranges overlap, messages meant for one receiver can be routed to the other, and the up/down handlers get the wrong traffic. I'm moving the spinner to 2017000–2017005. That keeps the same width of six IDs and only shifts the base, so the handler wiring and the sub-message setup stay as they are.

I'd rather pick a clearly unused block than renumber the other registrant. Other code may depend on those IDs, and this control is the one that needs to move. Before settling, I still need to search the project for any other use of 2017000–2017005 so I don't create a new collision. A test should send messages inside the new range and check that only this spinner's up, down and procedure handlers fire. It should also check that messages in 2013000–2013005 no longer reach them.